The client API wrappers hide failures. When a call such as Posilki_CzyGrupa, PosilkiNext_CzyDlaGrupy, Wydanie_CzyIstniejeIdDostawy or Wydanie_CzyIstniejeDataPosilku gets an unsuccessful response, the caller just gets false, which looks like a real "no such record" answer. ZapiszSerwis likewise gives no sign that the save failed. Code that uses these answers to decide what is allowed can act on wrong data without knowing. These calls should fail visibly when the server request fails, and the test suite should check this, for example by using an invalid (empty) database identifier.

Right now the Czy* wrappers in the client library check response.IsSuccessStatusCode. If the response is not a success, they throw an ApplicationException with a "Funkcja nie powiodła się" message. That throw sits inside a try whose catch is empty, though. So the exception is swallowed, the finally disposes the client, and the method falls through to a trailing return false. ZapiszSerwis has the same structure around response.EnsureSuccessStatusCode(). The HttpRequestException raised there is caught and dropped, and the method returns normally. To a caller, a broken request and a genuine negative answer look exactly alike.

The cause is the empty catch, not the status checks, which are already correct. My plan is to turn each empty catch into one that rethrows. Then whatever was raised in the try reaches the caller unchanged. The unreachable trailing return false after the Czy* bodies can go, because every path now either returns a value or throws. I am keeping the try/finally shape instead of removing the try entirely. The finally still calls CancelPendingRequests and Dispose on the client, and keeping the structure keeps the edit small and matches the neighbouring methods.

The DajObiekt-style wrappers need more thought. For them, "not found" is a normal outcome, and callers probably expect default (null) in that case. If I rethrow their ApplicationException unconditionally, a missing row becomes an error. So for those I throw only when the status is something other than HttpStatusCode.NotFound. A 404 then still falls through to the existing default return, and any other failure surfaces. UmowyRamowe's getter currently has no throw at all after the success check, so it needs that conditional throw added. This means adding System.Net imports wherever HttpStatusCode is now used.

The exception type each call surfaces matters for the tests. The Czy* methods raise their own ApplicationException, and the bare rethrow keeps that type. ZapiszSerwis relies on EnsureSuccessStatusCode, which throws HttpRequestException, so that is what the caller will see. I am not wrapping it into ApplicationException. The test should assert the type that actually arrives, and that means the test file needs System.Net.Http.

For the tests, I am adding negative cases next to the existing positive ones in the same scenarios. The positive cases already cover answers of true and false. Each new case calls the wrapper with "" as the database identifier. That probably produces a non-success response from the server. The test asserts Assert.ThrowsAsync<ApplicationException> for Posilki_CzyGrupa, Posilki_CzyNorma, PosilkiNext_CzyDlaGrupy, Wydanie_CzyIstniejeIdDostawy and Wydanie_CzyIstniejeDataPosilku. It asserts HttpRequestException for ZapiszSerwis, placed after the existing check that two service rows are stored. These cases pin down that a failure is no longer reported as false, and that the existing true/false answers and saves keep working with a valid identifier. Similar cases belong in the other test classes for the Dostawy, GrupyPosilkow and DefPosilkow wrappers.

One thing I still need to check is callers in the application that may have relied on the old silent false. They will now receive exceptions and may need handling. I should also check whether an empty identifier gives a consistent non-success status for every route under test. If one route answered 404, a Czy* call would still throw, but a DajObiekt call would return null, so I avoid using DajObiekt for these negative cases.